Keras Conv2D layers with a dilation_rate other than 1 are not compiled correctly today. The dilation setting in the model config never reaches the generated convolution, so a dilated model's C output does not match Keras. Dilated convolutions should compile and produce the same results as Keras. A SeparableConv2D without a bias that follows such a layer, with depthwise and pointwise kernels only, should also be checked against a reference computation. Models that use dilation should be usable as they are, without being reworked.

Right now the Conv2D path passes filters, kernel_size, strides and padding to the Core.Layers.Convolution2D.Conv2DInternal unit through the CSharpBinding helper, alongside input, weight and output, and nothing else. Factory.Build has no parameter for a dilation rate either. So even if the Keras loader reads dilation_rate from the config, the value has nowhere to go. The unit then runs a plain convolution with the kernel taps next to each other, and the output shape and values are both wrong.

One option the code suggests is to dilate the weights instead: the factory already transposes the weight array before making a read-only buffer, so I could spread the kernel out with zeros. That wastes multiplies and still needs the output-size arithmetic to be right. I'd rather pass a Shape dilationRate from Factory.Build into Conv2DInternal and on to the unit as a "dilation_rate" argument, next to strides, in all three branches: no bias with activation, no bias without activation, and with bias. Every caller of Factory.Build has to supply it, probably 1,1 where the layer has no dilation. I still need to check that the unit honours the new argument and that the separable path still builds.

For the test, the C# reference Conv2D in KerasReference needs an optional dilation that scales both the output size and the input offsets, with a default of 1 so existing callers keep working. The model runs a 6×5×1 input through a 2×2 kernel with dilation 2, giving 4×3. A bias-free SeparableConv2D follows with a 3×2 depthwise kernel and two filters. With one channel, that layer equals a Conv2D whose kernel is depthwise times pointwise, with zero bias. The test compiles the model with -oc and -oh and compares the result to the reference within 1e-5.